Running R on the main text box only handles calculation lines. When the text is an HTML document, running it should open the browser window and show the page, not run it as arithmetic. This path needs a test so it stays working.

The existing test in Form1StartTests fills TextBox2 with a mix of "#" comment lines, ">" expression lines, plain text and "_" continuation blocks. It clicks Button8 and checks that each expression is followed by its result. Nothing checks what happens when the box holds markup. HTML input should go through the Run R menu item and open a MyBrowser form. I'll add a case at the end of the same test rather than a new test, since the form is already up. It sets TextBox2 to a minimal html/body document, calls PerformClick on RunRToolStripMenuItem, and looks up the browser through Application.OpenForms.

The assertion uses Single(), so it also pins that exactly one MyBrowser is open after the run, not only that one is visible. Whether Run R already detects HTML this way, or the detection still needs adding, still needs a look in the handler. The same goes for whether an existing browser window gets reused on a later run.